BaseCanvas exposes its shared drawing surface, frame counter, screen size and active screen through single-letter statics (o, wb, wc, e, l). This makes rendering code across the game hard to read and review. These members need descriptive names, and every caller needs to be updated so the project still builds.

In this callback, the draw step puts this.Image on BaseCanvas.o at an offset of 18 from X, anchor 33, and then calls Board.c(). The movement step runs when the position has changed since lastX/lastY. It registers a spawn point only when BaseCanvas.wb % 6 == 0. From how they are used, o is clearly the shared graphics context and wb is a frame counter that ticks every frame. Other files use wc and e as screen width and height, and l as the current screen. I am renaming them Graphics, FrameCount, ScreenWidth, ScreenHeight and CurrentScreen. Keeping the old names as aliases would only hold on to the opaque ones.

This is a pure rename, so behaviour must not change. The every-sixth-frame throttle, the direction-based offset of 31 and the anchor values all stay exactly as they are. All references to the renamed members in other files need the same update, including the fully qualified vn.me.core.BaseCanvas uses. Whatever the callers not yet updated are, they still need a look. A clean build is the main check. A rendering smoke test should confirm that spawn registration still fires at the same frame cadence.